The SavePrefs logic is full of casts that do nothing: integer literals wrapped as (int)(0), strings cast to System.String, ints cast to System.Int32, booleans written as (bool)true and empty strings as (string)"". This noise makes the save and load paths harder to read and review, and it sets off redundant-cast warnings from analyzers. I'd like these identity casts dropped across the SavePrefs partial class, including the field initializers. Saving and loading preference keys must behave exactly as it does today, and the class must compile cleanly.

Across the SavePrefs relays, the code wraps values in casts to the type they already have. Index locals start as (int)( 0 ). Key-name and value fields for the preference nodes are assigned through (System.String)(...) from locals named as strings. Results coming back from the int getter are stored through (System.Int32). The same habit shows up in the other SavePrefs parts: (bool)true and (string)"" in field initializers, (int) on the CompareInt input, and a (string) cast on the IsInListString target. None of these casts changes a value. They only add clutter to lines that are already long and hard to scan.

Nothing here is functionally broken. The need is readability and analyzer hygiene. Every removal I plan is an identity conversion, so the compiled behaviour should stay the same. The one thing I have to check is that each source really has the target's type. For example, logic_uScriptAct_GetPreferenceKeyInt_Value_35 and local_34_System_Int32 are probably both declared as int, and local_24_System_String and the KeyName fields as strings. Their names suggest this, but I will confirm it against the declarations. If any source were a long, a float or an object, dropping the cast would either fail to compile or change the conversion. Such a line would have to keep its cast.

I am keeping the scope deliberately narrow. The (System.Object)(...) casts that feed the Concatenate A and B arrays stay, and so do the (System.Array) casts on the Array.Copy destination in this file. Those are conversions between different types. They may be implicit, but they are not identity casts, and leaving them keeps the edit mechanical and easy to check. I am also not touching the Resize-then-Copy pattern, the relayCallCount guard, or the CheckDebugBreak calls. The comments next to those lines describe behaviour that does not change, so they can stay as they are.

The same cleanup applies in the other SavePrefs files so the class reads the same way throughout. That covers the field initializers for the ForEachListStringAuto Immediate, Done and Iteration flags and the Concatenate separators. It also covers the IsInListString and GetPreferenceKey relays, and the string-length and compare nodes. In one Array.Copy call the (Array) cast on coalesceArray is already redundant, because that variable is declared as Array, so it can go. The cast on the destination argument stays. Other parts of SavePrefs that are not in front of me right now probably follow the same pattern, and I will sweep them in the same way.

There are a few edge cases to think through. Literal initializers such as 0, true and "" have their types fixed by C# itself, so those are trivial. For field-to-field assignments, the risk is an implicit numeric widening that the old cast was hiding, such as int to float. I will look out for any destination whose type differs from its source. Array assignments, like writing logic_uScriptAct_IsInListString_List_80 back to local_78_System_StringArray, are fine only if both are string arrays. An out or ref argument also needs its exact type to match, which these assignments do not alter.

The main check is that the project builds with no new errors and with fewer redundant-cast warnings. At runtime, a save followed by a load should round-trip the int, float and string keys just as before. That includes the Concatenate key names such as the name-plus-suffix form, the IsInListString lookup that feeds the index into local_79, and the int compare path. These should produce the same keys and values, because no real conversion has been removed.